On the live auctions page, picking countries in one section's filter also filters the other sections. Filtering "Live Auctions" to the United Kingdom hides the Preview Auctions. Each section's country filter should narrow only its own listings, so users can filter one section independently of the others.

In LiveAuctionsPage, the live filter handler reloads all three listing sets, and it passes liveListingFilterSelectedCountries to the preview and available-now queries too. The preview handler does the same with its own selection for the live and available-now queries. The handlers are probably written by copy and paste, so whichever dialog the user closed last leaks its countries into every section. The fix is to keep the reloads but give each query its own section's selection: live uses liveListingFilterSelectedCountries, preview uses previewListingFilterSelectedCountries, available-now uses availableNowListingFilterSelectedCountries. The available-now handler needs a look for the same mistake.

The browse test already filters Live Auctions to the United Kingdom, then expects only "Live Auctions:(1)" and "Available Now:(1)". That expectation depends on the leak, which drops the preview section. It should now expect "Preview Auctions:(2)" to remain between those two titles, untouched by the live filter.